The new properties panel has no way to register a data object type whose panel also gets a tab of its own showing a given property view model. It also has no way to keep a row out of the panel when several objects are selected. Some rows only make sense for a single object, and today they are built and shown for multi-selections too. Both are needed so harness data objects can be wired up cleanly.

Today `RegisterDataObject` takes a list of `PropertyUsage`s, and `RegisterDataObjectNotCompletelyDefined` forwards to it with the type names left null. No entry point takes an extra view model that should sit in its own tab group. I want a new `RegisterDataObjectEx` method that takes the usual arguments plus an optional pair of `TabGroupData` and view model type, defaulting to nothing. When the view model type is set, I build one more usage through `PropertyUsage.Builder(...).WithTabGroup(...)`, append it to the caller's usages, and pass everything to `RegisterDataObject` with the same null slot the other path uses. This keeps a single registration path instead of teaching callers to build the tab-group usage themselves. A default tuple means no extra usage, so callers that don't need a tab are unaffected.

In property creation, the loop over view model types common to every selected object currently creates every registered property. I'll skip a type when the selection has more than one object and the type carries `ForSingleSelectionOnlyAttribute`, checked with inheritance. A one-object selection is unchanged. The test should register a single-selection row, for example through the reflection factory, and check two things: one pad yields the row with its injected scale and shared data, and two pads yield nothing. The harness provider tests probably still need a look to confirm the registrations line up.